In the hosted scene, screen components sometimes land on the wrong object. A field that merely shares a screen's name, like a card's MysteryBox art, can get that component, and then the singleton is not the real screen, so the reward flows cannot be exercised. The main menu's daily-login reward strip should also be hosted as the whole five-day panel, not a single card, so that login rewards can be tested.

When the builder wires an owner's inspector fields, it makes a child for each one. It asks ComponentNamed for a type, and if no Single of that type exists yet, it adds and registers one. The first object of a type to be reached therefore becomes the instance. Because wiring goes depth-first, a nested object whose field happens to be called MysteryBox, such as a card's art, can claim the type before GUIManager's real screen does. MysteryBox.instance and its rewardLabel then point at bare art. I will collect the component types named by GUIManager's own fields into a Screens set, and allow those types only when the owner is the GUIManager. Other types keep the old rule. I prefer this to special-casing one field name, because every screen has the same risk.

The main-menu extra now has to be the DailyRewardPanel. It owns day1 to day5, and its Awake indexes all five. Hosting a lone DailyRewardSubPanel would leave no panel to run the daily claim. The Extras path still adds its component regardless of Screens. Tests should check that opening and claiming a box credits what rewardLabel names, and that the daily strip builds with the menu.